Many wrapper classes in NetScriptFramework.SkyrimSE.Implementations build their TypeInfos property by calling GetTypeInstanceInfos on an unqualified `Main.GameInfo`. Inside this namespace, the short name `Main` is not guaranteed to mean the framework's own top-level class. When another type or member called `Main` sits closer in scope, these properties either fail to compile or bind to the wrong symbol. Every wrapper should always reach the framework's global game info, whatever other names exist nearby. The type info ids each wrapper passes must stay exactly as they are.

Right now each wrapper class overrides TypeInfos with a one-line getter that returns `Main.GameInfo.GetTypeInstanceInfos(id)`, where id is a fixed per-class number. In this file the ids are the hex values 0x435 through 0x441. Other wrapper classes use the same pattern in expression-bodied form, with decimal ids such as 15747 or 3678 and, in one case, 0x0f5a. None of these properties do anything else. They depend entirely on `Main` resolving to the framework's root class, which exposes GameInfo.

The weakness is C# name lookup. These classes live in NetScriptFramework.SkyrimSE.Implementations, so an unqualified `Main` is searched outward through the enclosing namespaces, base classes and using directives. The class that owns GameInfo sits in the outer NetScriptFramework namespace. If anything named `Main` exists closer in, that nearer one wins. Candidates would be a type in the SkyrimSE or Implementations namespaces, or a member on a base type. The result is then either a compile error or, worse, a silent binding to something unrelated. The likely trigger is that such a name now exists or is about to, so the short form has to go.

I am qualifying every call as `NetScriptFramework.Main.GameInfo`. I considered renaming whatever is causing the clash, but the wrappers are the fragile part. They should not depend on which other identifiers happen to be declared nearby. A using alias at the top of each file would also work, but it adds a line per file and can itself be shadowed or forgotten in new files. An explicit qualification at the call site is local and reads clearly. The `global::` prefix would be stricter still, because it cannot be shadowed by a nested namespace called NetScriptFramework. No such nesting seems likely, so the plain namespace name is probably enough, and it keeps the text readable. I will keep `global::` in mind if a nested namespace with that name ever turns up.

The numeric ids are the main thing that must not be touched along the way. The doc comments in this file stress that each id must match its class. The first comment warns that copying a wrapper without updating the id would report another native type's info. A bulk edit that also shifted or retyped an id would break exactly that rule and would compile cleanly. So I will check that every id stays byte-for-byte the same, keeping hex as hex and decimal as decimal. The Cast<T> overrides and the rest of each class stay as they are.

This file is not the only one affected. The same unqualified pattern appears in a large number of sibling wrapper files, and every one of them needs the same qualification. After the edit I want a project-wide search for any remaining bare `Main.GameInfo` inside this namespace. Other namespaces may also touch Main.GameInfo, and those still need a look to see whether they are exposed to the same shadowing.

For testing, the first check is that the project builds with whatever new `Main` symbol prompted this in place. Beyond that, a small runtime check should pin down behaviour. For a few wrappers, for example the ones using 0x435, 0x43a and 15747, TypeInfos should return the same list as calling NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos directly with that id. That confirms the binding points to the framework class and that no id drifted.